When the port arrangement changes on a diagnostic item, the port list refresh runs on a thread-pool thread. That thread also sets the selected port and rebuilds the port list. The refresh should run on the thread that receives the port change, so these updates happen there. The outcome should still come back as a Result.

Today UpdatePortsChanged hands its work to Task.Run and wraps that task with LongTask.AsResult(..., true). The selected-port lookup and the UpdatePortList call therefore run on a pool thread, away from the thread where the port change arrived. That thread probably owns the selector state, so touching it from the pool risks races, or failures if that state is bound to the thread. The parameter-side UpdatePortsChanged has the same issue, and I'm changing it the same way. I'd rather not restructure callers like PortsChanged that expect a ConfiguredTaskAwaitable<Result>.

So I build the Task from the same lambda and call RunSynchronously, then pass it to LongTask.AsResult unchanged. The signature stays the same, and the Result wrapping, including exception capture, still goes through the same path. A test should check that UpdatePortList runs on the caller's thread, and that an exception in the lambda still comes back as a failed Result and is not thrown.